The equipment tests assume that granting an item, enchanting and disassembling settle immediately. They assert on inventory, gem balance and popup state in the same frame as the call. Server calls now answer over later frames, so these tests check state before the response has arrived. The tests should wait for the server's answers before asserting, so that they stay reliable and still check the real outcomes.

Today the grant helper calls PlayFabServer.GrantItem, asks the UIManager to reload the inventory and returns the id straight away. It never checks that Boot.GM.Inventory holds the new instance. TryEnchant and Disassemble are followed at once by asserts on RedGem, on the success and fail popups, and on the server inventory. That only works if every PlayFab call completes synchronously. The shared Boot helpers now wait with Until or Engine.Run for server answers, so the client side probably finishes on a later frame. These tests would read stale state.

I match the wait to each case. After the reload, I poll with Boot.Until until the inventory contains the granted ItemInstanceId, with a 0.1f step, and assert that this succeeds. Failing there is clearer than failing in some later step. Enchanting advances one Engine.Step before checking gems and popups, and this holds for the refused case at 99 gems as well. Disassemble runs Engine.Run(0.1f) so that the removal and the gem grant both land. The tests should still pin down an unchanged balance when the player cannot pay, exactly one of the success or fail popups, and the item gone from the server with 200 gems added.